When I open the home screen (ACCUEIL), pick another client from the CLIENT menu and come back, home still shows the favourites of the previous client. The list only changes if I leave and rebuild the screen some other way. Home should refresh whenever I return to it, keeping whichever tab I was on, so the favourites always match the active client. I also want home's tabs to stop depending on whether the current client has any novelties or promotions. Showing another client's articles makes orders easy to get wrong.

The home view model calls Load("FAVORIS") once, in its constructor. Load uses the active client to build the articles and the highlighted items (misesenavant) for the chosen tab, then assigns the collections on the main thread. Nothing reloads the data after construction. When the client changes and the user navigates back to home, the view model is probably reused, so the old client's favourites stay on screen. The fix is to subscribe to GoingBackToViewEvent in the constructor and call Load(_onglet) from it. That reloads the tab the user was on instead of always jumping back to FAVORIS. I need to confirm that Load stores its argument in _onglet before the event can fire.

Load also computes favorisOnly from the absence of nouveautes and promos and pushes it into IsFavorisOnly. Now that home reloads on every return, that flag would flip as clients change, and tabs would appear and disappear under the user. It could also leave _onglet pointing at a tab that is no longer offered. I am dropping the computation and the assignment so the tab layout no longer depends on the client. I still need to check whether IsFavorisOnly is bound in the XAML or read anywhere else, so that any binding is removed or defaults sensibly. A related view now navigates to template 3 on a down swipe instead of a right swipe, probably so it does not conflict with swiping between home's tabs.

The UI test should pin down the scenario end to end. Open ACCUEIL with client 1 and wait for its favourites ("BIERE BLONDE VC", with the HorizontalListView at 3 items). Then select client 2 through MENU and CLIENT. Home should refresh on its own to 1 item, and that item must not be the beer.